The invoice form still fetches all its captions, field names, format strings and comparison values through the older `gc_LNG_STRING_C` accessor. Other parts of the invoicing code already read the same string table through `StringTable.GetString2`. Having two lookup paths into one table makes the code harder to follow and harder to change. If the two ever diverge, this form could silently show different titles or labels, or read the wrong database fields. The form should use the shared lookup everywhere, with exactly the same text, behaviour and field access it has today.

Apart from the empty string, every string literal in this form goes through `gc_LNG_STRING_C` with a numeric index. That covers the window title in each mode, the status bar caption, and the sentinel values compared against `ActionCode` and `SessionState.AppState.BatchNote`. It also covers the field names passed to `sx_GetString` and `sx_GetDouble`, the value those fields are checked against to set the checkboxes, the number formats given to `ToString`, and the first argument to the `Data.BatchRunner` scan calls. The form uses the accessor heavily, but it is the only thing tying this form to that older helper.

Elsewhere the codebase is settling on `StringTable.GetString2` as the single way to read the table. The related invoicing files are already moving onto it: bare globals such as `cs`, `PercentualeAiuto` and `Messaggio` are being replaced with indexed `GetString2` calls. This form is an obvious holdout. Leaving it on the old path means two entry points to the same data.

I considered wrapping `gc_LNG_STRING_C` so it forwards to `GetString2`, which would leave this file untouched. I'd rather change the calls directly. A forwarding shim keeps the old name alive and invites new uses. Because the indices stay the same, a direct rename is also easy to review. I'm keeping every numeric index exactly as it is and adding nothing that alters control flow. The `Select` over the four scan variants, the `sx_Go`/`sx_Close` pairing and the ten-row bank loop all stay as they are.

The risky spots are the places where the returned text is more than display. Several lookups are compared for equality, such as `ActionCode` against 97136 and 97196, and the settings fields against 16796 or 106. Any difference in trimming, padding or encoding between the two accessors would quietly flip `HasDefaultListino`, `HasSpecialTax` or the checkboxes. The format strings at 894 and 498 decide how `FormattedNumber` and the bank-combo row numbers look. The field-name lookups decide which columns `sx_GetString` reads, so a mismatch there would return empty or wrong data rather than fail loudly. I need to confirm that `GetString2` returns byte-for-byte the same string as the old accessor for every index used here. That includes whether it caches, and how it handles an index it doesn't know.

Beyond this form, other callers of `gc_LNG_STRING_C` probably remain in the project and still need a sweep. Once none are left, the old accessor can likely be removed, but that needs a search first. I also need to check that `StringTable` is reachable from this partial class without an extra import, since it is referenced by that qualified name.

A test should load the form in each mode, view, search and new, and compare the resulting `Me.Text`, the status bar item text and `QuantityLabel2.Text` with the current output. It should drive a settings record where the flag fields hold the matching value and one where they don't, then check each checkbox and `HasDefaultListino`. It should check that `InvoiceNumberBox.Text` keeps its formatting for a value like a padded "  42". Finally, it should confirm `cmbContoBancarioPG` still gets ten entries in the same layout. A direct assertion that both accessors agree for every index this form uses would pin the rest.